Several partial files of ProcedureEditControllerGenerated each declare the same _tblFinancialSettingsTable field. C# rejects duplicate members across partials, so this is a compile error, or at least a conflict waiting to happen. The field should be declared exactly once for the class.

ProcedureEditControllerGenerated is split across many partial files. Several of them, including this one, open their declarations region with their own protected MVCViewTable _tblFinancialSettingsTable, and here it even carries a generic "Global variable declaration" summary comment. A partial class is one type, so every copy after the first is a duplicate definition. That blocks compilation. It also leaves it unclear which file owns the table that the compliance rows hang off.

I'm removing the declaration and its comment from this file and leaving the _trComplianceGoodsValueRow fields and their cells alone. The sibling partials get the same removal. The field has to survive in exactly one place, so I still need to check which partial keeps it. Renaming the field per file wouldn't help, because the rows probably all belong to the same table. The test that matters is that the project builds and that the goods-value row still resolves _tblFinancialSettingsTable as its parent.